The primary display service and the display-configuration provider each describe the same CCD queries through separate contracts and separate path and mode types. The service is wired to a second implementation whose names (types like `u`, members like `a()`, `B()`, `afs`, `afk`) are unclear, so no one can tell what it reads. Please make the existing display-configuration provider the implementation the primary display service uses. It should work against one shared set of path, mode and record types. Reading the topology and applying a primary route must keep working as it does now.

`DisplayConfigProvider` implements `IDisplayConfig` and works in `DisplayConfigPathInfo` and `ConfigBlock`. `PrimaryDisplayService`, in both its default constructor and `ApplyPrimaryRoute`, creates a different `IDeviceEnumerator` implementation. That interface returns `global::DisplaySnapshot`, `DeviceInfo?` and `WideNameRecord?`. The service then reads results through members whose meaning is unclear, such as `topology.a()`, `afs` and `frozen.afk.A`. So two contracts wrap the same native calls. The provider already does the careful part: it takes fresh counts on every attempt, retries when `QueryDisplayConfig` returns 122, and throws after the attempts run out.

I will make the provider implement `IDeviceEnumerator` rather than adapting the service to `IDisplayConfig`. The service, its internal constructor and its tests are already written against `IDeviceEnumerator`, so only one class has to move. The methods become `FindDevice`, `FindDeviceInfo`, `FindDeviceRecord`, `QueryDevices` and `QueryDeviceList`. Their bodies stay as they are, apart from the array element types, which become `DisplayPath` and `OverlayBlock`.

To make that fit, the interface has to return `DisplayConfiguration`, `NamedRecord?` and `ExtendedRecord?`. `DisplayConfiguration` has to hold `DisplayPath[]` and `OverlayBlock[]`. `NativeMethods` needs a `SetDisplayConfig` import that takes those types. The service then reads `Paths`, `Modes`, `Name` and `SourceInfo.AdapterId`/`Id`. One naming mismatch remains: the interface calls the `FindDevice` parameter `deviceId`, but the provider treats it as query flags. I will keep the behaviour and note the mismatch. I still need to search the project for other users of `IDisplayConfig` and the old type names before removing anything.

There are edge cases to keep. `QueryDevices` must pass a zero mode count when `modes` is null. `QueryDeviceList` must run `ValidateFlags` before it applies paths without modes. Route lookup should keep taking the first path whose name matches, ignoring case, and leave the outs zero when nothing matches. Tests should use a fake enumerator to confirm that:
- `TryCaptureVerifiedTopology` takes paths and modes straight from the `FindDevice` result;
- a missing route makes `ApplyPrimaryRoute` throw `InvalidOperationException` with the "unavailable or changed" reason;
- a match returns that path's adapter and source ids;
- the default constructor builds a `DisplayConfigProvider`.